The cut-parsing files in the geometry analyzer carry many stale using directives. Examples are namespaces such as CutValidation, StructuralConnectorsParsing.ConnectionTypes, Revit.Utils and Cuts.RipCuts that the code no longer references. The clutter hides the real dependencies and slows reading and review. The imports should list only what each file actually uses.

This file imports CutParsing.CutValidation, StructuralConnectorsParsing.ConnectionTypes and Revit.Utils next to the namespaces it really needs. Those three look like leftovers from code that has since moved or been deleted. The same pattern repeats across the parsers: many files still import Cuts.RipCuts, and one file has a long tail of static imports and aliases (CF, RC, RGE and others) that probably nothing touches any more. I'm doing this as a sweep across files rather than one file at a time, because leaving half the stale imports in place would keep the noise. I'm keeping Interfaces, CutParsing, CutTypes, Models, the Revit DB namespace and the System namespaces.

The risk is an extension method or a type that silently resolves through a namespace I drop. A removed using would then break the build or, worse, bind to a different overload. So I still need to rebuild after each removal and check for extension calls that depend on it. The real check here is a clean compile plus the existing cut-parsing tests passing unchanged. No new behaviour needs testing.